Several local variable and parameter names across the codebase are misspelled, among them the flag in FileManager's WriteFile. This makes the code harder to read and search. They should be spelled correctly, with no change in behaviour, so the code stays tidy and greppable.

In WriteFile the local flag that records success is spelled "reslut". It starts false, becomes true after the FileStream copy completes inside the using block, and is set false in the catch after Utils.Log records the exception. Then it is returned. The name is simply a typo. Nothing outside the method can see it, so renaming it to "result" touches only its declaration, the two assignments and the return. Because the rename is purely local, the method signature, the logging call and the return semantics all stay the same.

I am fixing the same kind of typo elsewhere in one pass. These are "reuslt" in GetSysParm, "runing" in the process check, "hander" as a parameter of DoShowTestCon, and "sate" in the back-colour state code, which becomes stateValue so it does not clash with the existing state parameter. Since all of these are local or parameter names, a build should confirm the change. Existing tests of WriteFile returning true on success and false on failure should still pass unchanged.